Several packet classes no longer build because they call the shared protocol base class and the JSON library by names that don't match the ones those types provide. In the fish-reward and purchase-end packets, this includes the encrypted-state check in the copy methods and the creation of the bait array and its item objects. These packets need to compile and behave as before.

The copy methods of FishingReqFishReward, FishingReqPurchaseEnd2 and FishingResPurchaseEnd2 copy every field through plain Set. They then read `_isCrypt` so they can rerun SetCrypt when the packet is encrypted. The reward packet's Write builds the "sFishBait" array with JSONObject.CreateArray() and each entry with JSONObject.CreateObject(). The same problem shows up across the other protocol files, which use Value, AsInt, emptyList, Type.Array and isCrypted. I'm not renaming things inside the base class or JSON library to match each caller. Instead I'm moving every caller to the one set of names the rest of the code already uses: IsCrypt on BProtocolBase, and JSONObject.arr and JSONObject.obj, which PhpManager already uses. That keeps a single surface and leaves the shared types alone.

Two points still need a check. IsCrypt has to report the same state the old field meant, or a copied encrypted packet will stop being re-encrypted. JSONObject.arr and JSONObject.obj have to hand back a new instance on every access. If they return a shared object, every bait entry would land in one object, and separate Write calls would leak into each other. The other packet files need the same move, and anything else still on the old names needs a search. A test should copy an encrypted packet and read the same values back through its getters. It should also check that writing two bait entries gives an array of two distinct objects, and that an empty list still writes an empty array.